In the configurator wizard, picking the onland plough ECU never passes the device name check, so that device cannot be set up through the wizard. An onland plough selection should be recognised the same way the other supported ECUs are, and it should configure normally.

The wizard fills a `deviceNames` array indexed by `SupportedEcus`. Each supported ECU gets its name string, and `EMPTY` gets an empty string. `STU_ONLAND_PLOUGH` is the only one left out, so its slot stays null. The comment there says the name check only indexes entries below `EMPTY`. That means an onland plough selection is compared against null and can never succeed. The fix is to give that slot the name "STU_ONLAND_PLOUGH", following how `STU_PLOUGH_LEMKEN` and the rest are set, and to drop the comment that describes the gap.

I'm not changing the name check to skip nulls or to treat them specially. That would hide the missing entry without giving the device a name it can match. I still need to check that the device reports exactly "STU_ONLAND_PLOUGH". A test should confirm that every enum value below `EMPTY` has a non-null name, and that an onland plough selection passes the check.